The app's shared model is still reached everywhere through the name ModeloGarlarel, and that name no longer fits the product. The model instance on App is meant to be known as ModeloBlu, and every caller should reach it under that name. This covers client creation, client selection and city lookup, login validation, the liquidator and table loading. It matters because the old name and the new one should not live side by side and confuse anyone reading the code.

The client-handling code reaches everything through App.ModeloGarlarel. In CrearCliente it uses that property's MPC to look up Clientes by Identificacion and, when there is no match, to call GuardarEnviar. In the client-setting method it uses it to look up Ciudades by IdCiudad, padding the id with a leading zero when it is shorter than 5 characters. It also uses it to pass the client to Liquidador.SetCliente and then call GetContenido. The same path runs through user validation, the Parametros reads and writes for HoraInicio and HoraSincro, the liquidator's lookups of agreements, cities and destinations, and CargarTablas.

The model property on App is being renamed to ModeloBlu. The simplest consistent route is to rewrite each access site to the new name. Keeping a forwarding alias under the old name is the other option, but it would leave both names in use, and that is the confusion I want to remove. Behaviour must not change. Each call keeps the same target, arguments and order, including the Liquidador sequence and the city-id padding. The App declaration and any other remaining references elsewhere in the project probably need the same rename, and I still need to check for them, because one missed reference will break the build. A build with no remaining ModeloGarlarel references is the main check. A quick smoke test of login followed by client creation would confirm that the lookups still go through the same model instance.